The task controller runs a chain of tasks once. When the last one reports NEXT or FINISH, nothing follows. Some behaviours, such as an idle or patrol cycle, need the same sequence to repeat without end, and today callers must keep re-setting the chain themselves. Setting a chain should be able to say that it repeats from the start. Existing callers should keep their current run-once behaviour.

Today SetChainTask stores the id list, resets m_chainIndex to 0 and clears m_isStarted. When a task's result is NEXT or FINISH, m_chainIndex is incremented and m_isStarted is cleared. Once the index passes the end of m_chain, the chain is exhausted, so there is no way to cycle. I'll add a loop flag that is set alongside the chain in SetChainTask, as an optional parameter defaulting to false so existing call sites compile and behave the same. I'll store it in a new field. Replacing the chain resets it, so a looping chain never carries over to a one-shot chain.

The wrap belongs where the index advances. After the increment, if looping and m_chainIndex >= m_chain.Length, the index goes back to 0. m_isStarted is still cleared, so the first task starts fresh. The EXIT path is untouched, so a looping chain can still be ended that way. A single-task looping chain just restarts the same task, and an empty chain needs a check. Tests should pin down that a looped chain's last NEXT or FINISH returns to index 0, and that the non-loop default still runs past the end as before.